Changing an icon label's orientation or the IconAfterText setting after it is shown causes two layout problems. A badge that was showing disappears, and later badge updates stay invisible. The icon's horizontal spacing can also end up wrong. After any re-layout, the badge should still be showable and the icon spacing should be correct.

ArrangeParts clears the grid's columns, rows and children, and then lays out the icon and text again. Clearing the children also removes the badge image from the grid. However, _badge still points to that image, so ShowBadge only updates an image that is no longer in the grid, and the badge never shows again. I will reset _badge to null right after the clear, so ShowBadge treats the badge as absent and adds it again. That probably needs only a null check that ShowBadge already does, which I still need to confirm. The alternative is to re-add the old image inside ArrangeParts. That would repeat the placement logic ShowBadge already owns and would put the badge back even when the caller no longer wants it. I also need to check that callers call ShowBadge again after a re-layout.

The horizontal branch sets the icon's alignments but never its margin. As a result, the spacing depends on whatever was set earlier. I will set the margin there every time from _iconSpacing. With IconAfterText, it gets spacing on the right only. Otherwise, it gets spacing on both left and right. I will also update the doc comment. Tests should show a badge, switch the orientation, call ShowBadge, and confirm the badge is back in _grid.Children. They should also check the icon margin for both IconAfterText values after a re-layout.